The UI test for the "O programie" (About) window only checks that it shows the firmware version "v16". Nothing verifies the program name and product line text in that window. I want the test to also confirm that the window shows "BELRATOR 1.0.0" and "ALROLIO RFID" on separate lines, so a regression there gets caught.

The test clicks oProgramieToolStripMenuItem. A WinForms timer ticking every 200 ms finds the opened oknoOprogramie and reads labelFirmware.Text into the captured firmware variable. It then closes the window, and the test asserts "v16". The title or name line is never checked, so an accidental change to the version string or product name would slip through.

I'll reuse the same timer callback rather than adding a second one. I'll declare a nazwa variable next to firmware, read oknoOprogramie.Controls[0].Text before Close(), and assert it equals "BELRATOR 1.0.0\nALROLIO RFID". Reading Controls[0] relies on control order in the form. That is fragile, and I should confirm that index 0 really is the name label. The expected text uses a bare "\n", which needs checking against how the label text is actually set: if it uses Environment.NewLine, the assertion fails on "\r\n". The read comes before Close(), the same place where firmware is read.